Two containers that compare as equal can currently produce different hash codes, because the hash is taken from the collection instances instead of their contents. That breaks use as dictionary keys and in hash sets. The hash should agree with equality, so equal containers always hash the same.

Right now GetHashCode feeds ObjectData and _OtherErrors into the default EqualityComparer for Dictionary and List. Those types do not override GetHashCode, so what gets hashed is reference identity. Two distinct but equal containers therefore almost always hash differently, which breaks the Equals/GetHashCode contract. I want to hash content instead. I'll walk the GarvevexReference keys of ObjectData in sorted order, so that dictionary enumeration order has no effect, and then mix in _OtherErrors.Count. I'm deliberately not hashing the DataWrapper values or the error entries themselves. I'd need to confirm that Equals treats those the same way, and keys plus count are enough, because equal containers always share them.

OrderBy needs System.Linq in scope and GarvevexReference needs to be comparable, and both still need checking. An empty dictionary and an empty list should hash to a stable constant. A test should build two equal, independently allocated containers, insert the keys in different orders, and assert that both hash codes match.